The shared SQL connection helper is being tidied up. Its async methods should take just what they need: the procedure name, the command type and the parameters. They should not depend on the caller passing the connection object back into itself. The change-log pages and the other security pages call these helpers in the old style, so they must be brought in line. Listing, remark lookup and adding change logs should keep working exactly as before.

Today the change-log code calls `clConn.ExecuteSQLAsync<ChangesLogsList>`, `ExecuteSQLAsync<ChangeLog>` and `ExecuteSQLScalarAsync` with named arguments: `strProcedureName:`, `cmdType:` and `param:`. Elsewhere in the security pages, `getDataSetAsync` is called on `clConnObj` and is also handed `clConnObj` as its first argument. That is redundant, and it is the shape being removed.

Named arguments tie every call site to the helper's exact parameter names. While the helper's signatures are reworked, those names may well change too, and every named call would then stop compiling. I could rename the arguments at each call site to match. That keeps the same fragile coupling, so I'm switching to positional arguments in the order procedure name, command type, parameter array. The call sites then depend only on the order, which the cleanup keeps. I have to check that each positional call still resolves to the intended overload. If a helper has a `params` parameter or an overload taking extra arguments, the `new[] { ... }` array must still bind as the parameter collection and not be read as something else. The procedure names, `CommandType.StoredProcedure` and the `GetSqlParam` values stay exactly as they are.

Other callers of these helpers across the project probably need the same update and still need a look. A test should confirm three things: the change-log list still loads by page index and org id, the remark-name lookup by `@rMainId` returns rows, and adding a change log still yields the scalar result.